The encyclopedia's resistance row does not compile against the current damage-type set and label helper. It still names damage types and a label argument that no longer exist. The project should build again, with the bestiary showing one column per real resistance type and the flying marker on the columns that flying enemies actually ignore.

The row builder loops over DamageTypes.All and skips DamageType.True as the one type with no resistance column. For each other type it draws an icon with an optional percentage label passed to UiKit.Label with alignment:. When the enemy is Flying it overlays a wings glyph on the Arcane and Psychic columns. Those names match an older vocabulary. Fx now switches on Arrow, Lightning, Blast, Fire, Frost and Pure, and other callers pass align: to UiKit.Label, so this file probably fails to build.

I'll map the names rather than add aliases, which would keep two vocabularies alive. The resistance-less type becomes Pure, and the label argument becomes align. The flying glyph is a judgement call, not a rename. Flying units should read as untouchable by ground hits, so the glyph moves to Melee and Blast. I still need to confirm that Melee exists in the enum and that the simulation really exempts flyers from those two types. Otherwise the glyph would misstate the rules. A quick check should confirm there is no Pure column, and that a flying enemy shows wings on exactly those two icons.